The add-packages wizard page (GTAddPackagesWizard) has to list the available data, project and toolkit folders for the chosen installation. Today the shared add-component view model has no place to hold those folder lists, so that page has nothing to bind to or fill. It needs one, and the controls on the add-component page must keep working from their own lists without disturbance.

GTAddComponentViewModel today holds the CAD systems, the selected CAD system, the selected version and the installation paths, but no folder lists. The add-component controls, such as GTToolkitAppComponentUi, keep their own lists, for example their own AllTkFolder, which they rebuild in OnLoad from the view model's installation paths. The add-packages page probably needs lists that live on the shared view model. Its setup code sets vm.AllDataFolder and vm.AllProjectsFolder and builds GTSelectedDataItem and GTSelectedProjectItem entries with the environment name taken from CurrentEnv. For that it needs matching properties to assign and to bind.

I am adding AllDataFolder, AllProjectsFolder and AllTkFolder as GTValidationList properties. They use SetProperty so that whole-list replacement raises change notification. I am not moving the controls' lists onto the view model, because the controls already work and rely on their own state. I will document the split in a comment so nobody merges the two sets of lists by mistake. The new fields start out null until the page assigns them, so bindings and callers need to allow for that. A test should check that assigning each list raises PropertyChanged and that the controls' lists stay separate from these.